The solo player damage script is hard to read because many of its names are meaningless or misleading. The last bomb the player walked into is held in a field called just "obj", the level number is read into a variable named "eshopI", the hit-flash helper is called "skti", and the weapon pickup parameter is called "name", which hides the component's own name. In the death code a local "kills" hides the class field of the same name, and a "team1Score" variable also holds team two's score. Please give these clear names without changing any gameplay behaviour.

This class mixes singleplayer scoring, bomb pickup, weapon pickup and the networked death path, and several of its names work against the reader. The private field obj is set in the trigger handler when something tagged "bomb" enters, and aktivovatBombu later disables its BoxCollider and calls aktivovat on its bomba component. The doc comment already has to explain that obj is the last bomb entered. I want the field's name to say that it is the bomb within reach, and the comment should use the new name.

In both konec and konec2 the value from PlayerPrefs "jakejLevel" goes into a local called eshopI. It has nothing to do with a shop. It is the level index used to build the "singleGame" key. Renaming it to level makes the star logic readable. The thresholds stay as they are. konec2 uses kills: more than 0 up to 8, more than 8 up to 16, more than 16 and below 25. konec uses hvezdyy: more than 0 up to 3, more than 3 up to 6, more than 6 and below 25. skti only shows the hit sprite and restarts its tween, so I am naming it for that job. The parameter of Damage becomes damage. That does not change the signature, so any SendMessage("Damage", …) callers keep working. Before renaming skti I still need to search the project for string-based references such as Invoke or SendMessage that use that name, because the compiler will not catch those. The same goes for obj: it is private with no serialization attribute, so probably no inspector data depends on it, but I want to confirm that.

The death path is where naming is actually risky. The local int kills hides the class field kills, and konec2 reads that field to award stars. Anyone editing this block could easily write to the wrong one. I am renaming the local to playerKills so the Photon custom property count is clearly separate from the solo counter. team1Score is reused in the team two branch to read, increment and write "Team2Score", which looks like a copy-paste bug even though it is correct. A neutral teamScore fixes that. The temporary g is used once, to send "clearCamera" to the freshly instantiated ragdoll. I can fold that into one expression, which keeps the same Instantiate arguments and the same message.

zmenZbran takes a GameObject called name and checks name.name against a long nested chain of literals, from "baseball_bat" to "win2barrel". It calls novyngui.a1 through a32, plays klipy[0] and destroys the pickup. Inside the method the parameter hides MonoBehaviour.name, so a later edit that meant the player's own name would silently get the pickup instead. I am renaming it to zbran and leaving every string literal, branch and call untouched. Turning the chain into a dictionary or switch is tempting, but it would change the structure and risks reordering or mistyping a name. Right now I only want names changed.

Nothing outside this file should need edits, apart from the string-reference checks I mentioned. Public fields such as ButtonBomba, bombaa and koneccc2 keep their names, so scene references stay valid.

A test here should confirm that behaviour is unchanged. Finishing a solo level with a given kill or star count still writes the same "singleGame"+level value and never lowers an existing one. Entering a bomb trigger and pressing the button still disables that bomb's collider and activates it. Picking up a named weapon still calls the matching novyngui method and destroys the pickup, while an unknown name is left alone. A networked kill still increments "Kills" and the correct team score key.